The event handlers and locals in the MainDialog form have names that no longer say what they do. SelectNextHit and SelectPreviousHit actually move the selected rows down or up in the result grid. ReloadAndSelect renumbers parts. ShowAddingParts writes attributes to the model. The segment grid's handlers carry bare "2" suffixes or generic names, and locals like LastIndex and LlastLine are misleading. Anyone reading or wiring up the form has to trace each method body to learn what it does. I want the handlers and locals renamed to describe their real behaviour, with no change in behaviour.

Today the handler called SelectNextHit does not select a "next hit" at all. It reverses nothing and walks the selected rows of resultGrid, moving each down by up to numericUpDown1 steps. Only the first row may take the full count, and the others are capped by counter. It then restores the old scroll position. SelectPreviousHit does the mirror image: it reverses selectedRows so the topmost row moves first. The comments in that method even explain its ordering by reference to SelectNextHit, which reads as if it were a search feature. ReloadAndSelect and ShowAddingParts have the same problem. Judging by the code that follows them, one renumbers parts and the other writes attributes back to the model.

The second grid, dataGridView1, holds segments. Its handlers are distinguished from the result grid's only by a "2" suffix (OnCellEndEdit2, OnDataError2, OnEditingControlShowing2) or not at all (OnHeaderClick, OnKeyDown). That makes it easy to attach a handler to the wrong grid. I'll give them a consistent OnSegment prefix: OnSegmentCellEndEdit, OnSegmentHeaderClick, OnSegmentDataError, OnSegmentEditingControlShowing and OnSegmentKeyDown. The moving handlers become MoveSelectedRowsDown and MoveSelectedRowsUp. The other two become RenumberParts and WriteAttributesToModel.

The locals matter too. LastIndex in one method and lastIndex in the other both hold FirstDisplayedScrollingRowIndex, so "last" is the opposite of what they store. Both become firstDisplayedRow. LlastLine is the index of the final row of dataGridView1 and looks like a typo. lastRow says what it is. These are purely local, so renaming them inside each method carries no risk. I'll also update the two comments in the move-up method that name the move-down handler, so they don't point at a name that no longer exists.

I considered splitting the segment handlers into a separate partial class file instead of prefixing them. That is a larger move, though, and doesn't fix the misleading names on its own. A plain rename keeps the change reviewable and behaviour-neutral.

The part that can break is wiring. These are event handlers, so they are almost certainly subscribed in the designer file of this form, and possibly in button Click or grid event hookups elsewhere. Every `+=` referencing the old names has to change in the same step or the build fails. I need to search the whole project for each old name, including the .Designer.cs and any resx or string-based references, though string-based wiring is unlikely for WinForms. Tekla's ApplicationFormBase may bind controls by attribute names. Method names shouldn't be involved there, but I'll glance at it. Because only identifiers change, the isLoading guard, EndGridEdits calls and grid logic stay exactly as they are.

Verification is mostly that the project compiles and each control still reaches its handler. A manual or UI check should pin down a few things. The up and down buttons move multiple selected rows by the numericUpDown1 step with the first-row cap intact, and keep the scroll position. The renumber and write actions still fire. On the segment grid, header clicks still sort and Delete still removes rows. The last-row cell locking still applies to the correct rows, including the single-row case where lastRow - 1 is negative.